Several identifiers across the codebase are misspelled: a local camera transform variable in the panning code, the curve length computation method, and the line mesh triangle helper. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In Camera_Controller's panning loop, the camera transform is cached in a local named rendreTrans. That local is read to compute the cursor-to-camera offset and written to move the camera after clamping to the photo scale. The name is simply a typo for renderTrans. The same kind of slip shows up elsewhere: BezierCurve_Utility.ComputeLenght and the private Line_Utility.GetTraingles. I want every occurrence spelled correctly so that searching for "length" or "triangles" finds them.

This is a pure rename, so the panning math, the clamping and the re-read of mouseOrigin all stay as they are. The local only matters inside this method. ComputeLength is public, though, so every caller needs updating. BezierCurve is one; any others still need a search. GetTriangles is private and only needs its call site in Line_Utility updated. No new test is needed. The project compiling and existing behaviour staying unchanged is the check.